On a tablet held in landscape, a session video cannot be watched full screen. In portrait the phone opens a full-screen video page and then returns to the session. In landscape the embedded player is only removed and nothing takes its place. Tablet users should get the same full-screen experience. Going back should return them to the landscape session view with its loader hidden and the session marked as coming back from full screen. The portrait logo bar and tabs should be left alone in landscape.

Right now the full-screen video page only knows about the portrait `SeanceView`. Its constructor takes one, and `OnBackPage` sets `retourDePleinEcran` on it. The page also always calls `ShowLoader` and `HideLoader` on `App.mainPage`. After the rotate-to-portrait block it calls `DisplayLogoBar` and `DisplayTabs` on `App.mainPage` unconditionally. The view model pushes this page only when `!App.landscapeMode`, so landscape has no full screen at all. I am changing the view model to push the page in landscape too, handing it the `SeanceViewLS`.

I would rather not make the page generic over both views. So I'm adding a second constructor that takes a `SeanceViewLS`. It chains to the existing one with a null portrait view and then stores the landscape view. That keeps the stream setup in one place.

On the way back, the loader calls, the return flag and the tab bar must all follow `App.landscapeMode`. The loader goes through `App.mainPageLS` in landscape. The flag goes on `_seanceViewLS`. The logo bar and tab calls move inside the block that forces portrait, which is the non-landscape branch. `mainPage` is still read from `App.mainPage` at the top of `OnBackPage`, but in landscape it is no longer used there.

One edge case: `_seanceView` is null in landscape and `_seanceViewLS` is null in portrait, so every access has to be guarded by the same mode check. `MainPageLS` also needs to track the last `SeanceViewLS` so it can remove the video when the user navigates away.

A tablet test should cover this path: open a session, play it, go full screen, exit, then finish the session. It should confirm the landscape pages appear and the session still completes. The phone tests should keep their existing full-screen round trip.